The table selection grid does not re-lay itself out when the screen changes between two shapes of the same kind, such as 800×480 to 640×480. The grid should follow every real change in the width-to-height ratio, so it always fits the current screen.

In ResizeGridSelection, Update compares the stored ratioScreen with Screen.width / Screen.height and calls setOrientation only when they differ. setOrientation stores the same expression again at its end. Both operands are ints, so the division truncates: 800/480 and 640/480 both give 1. A switch between those landscape shapes looks like no change, and the grid layout, including the branch that sets grid.maxPerLine = 3 and calls Reposition, stays stale. Portrait shapes all give 0, so they hit the same problem.

I cast the width to float at all three spots, so the stored value and the compared value come from the same expression. That keeps the exact != test reliable for an unchanged screen. Fixing only the Update check would leave setOrientation storing a truncated value, and then the check would fire every frame. A zero height would have thrown with int division. It now gives infinity or NaN, and a NaN never equals itself, so that case probably deserves a glance. A test should move the width from 800 to 640 at height 480 and check that the layout is reapplied.